The generated data-contract constructors cast the `json` parameter to `IDictionary<String, Object>` before calling `SetValue`, even though the parameter already has that type. This noise clutters every contract and hides what the code does. The generated contracts should read cleanly, with unchanged behavior.

In the protected constructor of `InteractionChangedMessageDataContract`, the parameter `json` is declared as `IDictionary<String, Object>`. Before calling `SetValue` for `Attributes`, the code still wraps it in an explicit cast to that same type. The cast is an identity conversion, so it does nothing at runtime and only makes the line harder to read. I'll call `json.SetValue<Dictionary<string, string>>` directly and keep the property name, setter lambda, `JsonConverters.ToDictionary` converter, options value 0 and type name argument exactly as they are. Overload resolution stays the same because the static type does not change.

The same identity cast appears across the sibling contracts. It shows up in their constructors, and in `CreateFromJson` around `JsonParser.ParseObject`. I'll drop it there too. For the `CreateFromJson` sites I still need to confirm that `ParseObject` already returns `IDictionary<string, object>`. If it returns `object`, removing that cast would break the build, and one comment there mentions an `InvalidCastException`. The existing deserialization tests should pass unchanged, since the emitted behavior for the attributes dictionary stays the same.